Two input problems need fixing. When the cursor leaves the window, the movement and mouse-look axes stay frozen at their last values, so the camera or character keeps drifting until focus comes back. Also, a slow drag is often treated as a click, because the "moved too far" check never seems to trigger unless the pointer moves fast. Axes should read zero while unfocused, and drag detection should depend on total distance from where the press began.

In LateUpdate, an unfocused state returns early, and the comment there says the axis values and the press state keep their last values. That is the source of the drift: Vertical, Horizontal, MouseVertical and MouseHorizontal keep whatever they held in the last focused frame. I'll zero all four before the early return. The press state (_isDown, _isDragging) stays untouched, so a press that started in focus can still resolve normally, and I'll update the comment to say so. A test should check that all four axes read 0 after focus is lost with nonzero values, and that _isDown is unchanged.

For dragging, the mouse axes add up _downPosition minus the current mouse position. That looks like _downPosition is a per-frame reference that gets moved forward as the drag goes on. If so, comparing it with the current position against _dragNDropOffset only measures one frame's movement, and a slow drag never passes the threshold. I don't want to change how _downPosition works, because the axis deltas depend on it. Instead I'll add a separate _pressPosition and set it in both places where a press begins, then use it only for the distance check. A test should cover a pointer moving slowly, a little each frame, until the total exceeds the offset: it must mark _isDragging and must not count as a click on release. A press that stays within the offset must still count as a click.